The partial `ModelSerializer` classes that read and write our protobuf messages are full of redundant casts. Every `ProtoReader.NoteObject` call casts its argument to `object`, and every `AppendExtensionData` call on the reader or writer casts the message to `IExtensible`. The message types already convert to those types, so the casts only add noise, hide the real argument and make the code harder to read and review.

I want these casts gone from every `ModelSerializer` partial. Behaviour must stay exactly the same:

- Messages are still registered with the reader.
- Unknown fields still survive a read and a rewrite.
- An empty message still yields a non-null instance.

In each `Read` method, the code checks whether the incoming instance is null before it touches a field. If it is null, it creates the message inside the argument, as in `(object) (a = new X())`, and passes that to `ProtoReader.NoteObject` together with the reader. Unknown field numbers go through `b.AppendExtensionData((IExtensible) a)`. Each `Write` method ends with `ProtoWriter.AppendExtensionData((IExtensible) a, b)` after the known fields. The same casts appear in every partial of `ModelSerializer`, whatever the local names are: `result`/`source`, `value`/`reader`, `obj`/`dest`.

Neither cast does any work.
- An assignment expression has the type of its left side, a class type, and that converts implicitly to `object`. `NoteObject` therefore receives the same reference either way.
- For `AppendExtensionData`, the messages are meant to carry extension data, so they should implement `IExtensible`. A reference conversion to an interface the class implements is also implicit.

Both cases produce identical calls; the casts are clutter.

One point needs care. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and it would only fail at run time. Without the cast, the compiler has to prove the conversion. If some message type does not actually implement `IExtensible`, the build breaks at that call. I count that as a benefit, because it exposes a latent fault instead of hiding it. It does mean I must build the whole project, not just trust that the edit is mechanical.

I also need to check the overloads of `NoteObject` and both `AppendExtensionData` methods. With the casts gone, overload resolution works from the static message type. A more specific overload, if one exists, would then win where the cast used to force the `object` or `IExtensible` one. That still needs a look before I treat the edit as purely cosmetic.

I considered two other routes:
- Leaving the casts in place and silencing whatever analyzer flags them, through a pragma or editor configuration. That keeps the noise and only hides the symptom.
- Adding a small helper that creates and registers a message in one call. That would change the shape of every `Read` method, not just tidy it.

Plain removal keeps the control flow, the evaluation order of the inline assignment and the null checks untouched. The edit also has to be applied consistently across all `ModelSerializer` partials, so the style does not split between files.

Tests should pin down the behaviour the casts sat on:
- A message with an unknown field number keeps that field after `Read` and emits it again from `Write` after the known fields.
- An empty payload still returns a new, non-null instance rather than null.
- Reading into a caller-supplied instance fills it in place.
- A repeated non-repeated sub-message field, such as `goodInfo` or `nInfo` in `NotifyPanelInfo`, merges into the existing object instead of replacing it.

A full build is the main check that every message type really converts implicitly to `IExtensible`.